The export packaging option called "Combined" is ambiguous. It does not say whether the pages end up in one file, several files bundled together, or something else. The mode that writes every selected page into a single output file (one PDF, DOCX or TIFF, or one text file) should have a name that says exactly that. This keeps the code, and probably the option users see, clear and consistent with the other packaging modes.

In ScanWorkspaceViewModel, the PDF, DOCX and TIFF export paths each switch on SelectedExportPackagingMode. In the Combined case, each builds one output path from exportPath plus cleanFileName with the matching extension and sets StatusText from a localized string. The text export does the same check as an if statement and joins every entry in targetPages into one StringBuilder. So the behaviour is already "merge into a single file"; only the enum member name hides it. I plan to rename the ExportPackagingMode member to MergedSingleFile and point all four call sites at it. I am not adding an alias or a separate mode, because two names for one behaviour would just move the confusion elsewhere.

The rename breaks compilation anywhere the old member is still used. I still need to check the enum definition, any converter, XAML binding or combo-box item source, and any persisted settings. If the mode is saved by name, old config values would fail to parse, so that needs a fallback or migration. If it is saved by integer value, the rename is harmless as long as the member order stays the same. A test should check that selecting MergedSingleFile still produces exactly one output file per format.